Assigning a purchasable item whose ID has different casing from the definition fails to find the item. As a result, its actions never run, and things like clearing the right object's mess do not happen. The lookup should match the stored, normalized ID, the same way startup does.

In CustomizationState, the setter stores the ID through state.SetPurchasableID, which lower-cases it. The existing comment says as much. The setter then searches purchaseDefinition.purchasableItems by comparing hash codes against the purchasableID argument as passed, not the stored value. OnStart compares against the stored value instead. So when the caller's casing differs from the definition's, Find returns null, the item's actions are skipped, and the setter disagrees with what the game does after a restart. I'll look up state.GetPurchasableID() so both paths key off the same normalized string. I'd rather not normalize the argument a second time here, because that duplicates the lower-casing rule.

Comparing GetHashCode values is still a loose equality check, but fixing that is outside this change. A test should pin down the find that unlocks the altar and cover both halves. In the first session the mess is still shown. In a second session the clothes find clears the mess of its own object only, and after play.Restart the Clothes button stays gone.